The sell-on-credit flow never completes. After the amount is confirmed on the numpad, no cash machine or payment dialog appears, and the balance is not updated. The same thing happens after a successful cash-machine or payment confirmation. Confirming each step should carry the flow forward and apply the entered amount, so credit sales can be recorded again.

In the SellOnCredit handler, each callback from `_dialogService.ShowDialogSafe` checks for `ButtonResult.Yes`. That applies to the NumpadView callback, the CashMachineView callback and the minimum-payment dialog callback. Only a Yes match continues the flow or calls `UpdateValueNumpad(double.Parse(valueFromNumPad))`. Every other result falls into the else branches, which go to the cancel handling. The symptom suggests these dialogs close with `ButtonResult.OK` on confirmation, so the Yes check never matches. That would treat every confirmation as a cancel. I still need to check what each dialog's view model actually sets when it confirms.

I'd rather make the caller compare against `ButtonResult.OK` than change the dialogs to return Yes. Other callers probably rely on OK, so changing the dialogs could break them. All three checks have to change together. If only the numpad check changes, the flow reaches the cash dialog and then fails there. The comments that mention Yes need the same update so they stay accurate. The cancel branches stay as they are: anything other than OK still goes to OnCancel and leaves the amounts unchanged. A test should confirm that OK from the numpad opens the next dialog. It should also confirm that OK from the cash machine or payment dialog applies the parsed amount, and that Cancel, or any other result, applies nothing.